While the player carries a structure such as the workbench, pressing E at a machine's table or at the client at the counter should do nothing. No item should be dropped or handed over, and the structure should stay in the player's hands. Today that guarantee is missing.

The existing player test ends with the chair in hand and `carryingObjects` true. It never checks what E does once a structure is being carried. The E handler probably treats "carrying something" as "carrying an item", so it could try to unload onto a table's `DescarregarCarga` or give to a client. That would detach the structure or leave a bad reference behind. The interaction code that decides this still needs a look, and a guard on the structure case likely belongs there rather than in each receiver.

The test should pin the full sequence. Press E to put the chair down, then press M, which probably picks up the workbench as the carried structure. Go to the saw and press E: its `DescarregarCarga.item` stays null. Go to the counter and press E: the first client's `item` stays null. After all this, `cena.bancada.transform.parent` is still `cena.player.estruturaPrefab`, which shows the structure was never released.